The enter and exit sounds that an animator state behaviour plays always come out at full volume. The volume set on the behaviour is ignored, so designers cannot make per-state sound effects quieter. The configured volume should be used when these sounds play.

In AnimatorTriggerManager, a StateMachineBehaviour, a switch on OSType calls SFXManager.Instance.PlaySound when a state is entered or exited. The Enter branch passes EnterSound with a hard-coded 1, and a comment even admits the volume field is not passed. The Exit branch does the same with ExitSound. So whatever value is set in volume never reaches PlaySound, and every sound plays at 1.

The fix is to pass volume in both places and drop the outdated comment. I leave PlaySound's signature alone because it already takes a volume argument, and a global fallback inside SFXManager would hide the per-state setting. One thing still needs a look: if volume defaults to 0 on existing assets, those sounds would go silent, so its default and the values already serialized should be checked. A test should enter and exit a state with volume set to something like 0.5 and check that PlaySound receives that value, not 1.